In the handler that opens the pump accessories dialog, the local variable holding the `Pumpsim.Accessories` form is called `petMatForm`. That name says nothing about what the dialog is, and it makes the code harder to read for anyone maintaining it. A related view has the same problem: in `UpdateEnabledStates` a `DemandDevice` is held in a variable called `compress`. Both names should say what the object actually is. Behaviour must not change: the same dialog opens, the same copies of the collections are passed in, and the same result handling applies on OK.

Today the handler returns early unless `IsPumpType` holds and `SelectedPumpMain` is set. It then creates a `Pumpsim.Accessories` form with `PresetType.Pump` inside a `using` and gives it fresh `BindingList` copies of `Model.ConfigPumpsAndFans` and `Model.PumpsLocalised`. It sets `PropertyName` to `SelectedPump.Name` for a single edit, or to an empty string otherwise. It hooks `FormClosing` so that on `DialogResult.OK` it writes the configuration back, calls `SetOnOff`, and reselects `cmbPumps` from the selected property name and `cmbPumpCurves` from `selectedPumpPreset`. Last, it calls `ShowDialog(this)`. All of that is fine. The only problem is that the form variable is called `petMatForm`. It is unclear how that name relates to an accessories dialog, and a reader has to look at the constructor call to learn what it is.

I'm renaming the variable to `accessoriesForm`, which matches the type it holds. This is the name the type itself suggests. A shorter generic name such as `form` or `dialog` would be harder to read next to the lambda's `formSender` parameter. I'm keeping the explicit type in the `using` declaration as it is, so the rename is the only difference.

Every use sits inside this one method. That covers the two collection assignments, both `PropertyName` branches, the closure inside `FormClosing` (the `DialogResult` check, the write-back of `ConfigPumpsAndFans`, and the two reads of `SelectedPropertyName`), and the final `ShowDialog`. Because the lambda captures the local, it must refer to the new name too, or the code will not compile. Nothing outside the method can refer to a local variable, so no other code is affected. The comments in the method don't mention the old name and can stay as written.

In the same spirit, `UpdateEnabledStates` in the other view casts `SelectedObject` to `DemandDevice` into a variable named `compress`. I'm renaming it to `device` and changing its null check to match. Both edits are pure renames. A test has nothing new to pin down beyond the build succeeding and the existing behaviour holding. Opening the accessories dialog and pressing OK should still update the model and the combos, and pressing Cancel should leave them untouched.